Signals that take their value from somewhere other than the module's hardware lose that setting when saved. On some signal types the Source property can be set, but the saved XML never carries a Source attribute, so the link is gone after a reload. Source should be written and read back for every signal type.

Today iocbao declares Source as an internal virtual property whose getter returns null and whose setter does nothing. Save reads that virtual property. iocbbw and iocbbx hide it with a `new` public auto-property that defaults to "". Save calls the base property, so it always sees null for them, and the value a user sets never reaches the XML. Only iocanj and iocanl, which override Source through their NodeId iojr, get the attribute written.

I will make the base property a public virtual auto-property, so it stores a value itself, and drop the hiding declarations. I am not adding overrides in each subclass. The iocanj and iocanl overrides must become public to match. The subclasses used to default to "", so Save should skip both null and empty values. Otherwise a blank attribute gets written, and on load it would probably reach NodeId.Parse in the OPC UA classes. The loading path still needs a look to confirm it assigns Source. A test should save an iocbbx with Source set and check that the attribute is present and survives a reload. It should also check that no attribute is written when Source is empty.